The test helper in BackupTests has a parameter named savelocation, but callers use it to append any final line to the generated config.conf, not only a save location. The name misleads readers of the tests and should describe what the argument really is.

Right now Run writes a config.conf into AppContext.BaseDirectory with fixed rpcuser, rpcpassword, rpcconnect and rpcport lines. It then appends whatever string it was given and invokes the ReddCoinNet entry point with console output captured. The parameter is called savelocation. Nothing in the helper treats it as a location: it is raw text concatenated after the port line, so a test can pass any setting or none. The name suggests a narrower contract than the code has, which matters when someone writes a test for a different setting.

I am only renaming the parameter to lastConfigLine and updating its single use in the File.WriteAllText call. Behaviour stays identical. Callers pass the argument positionally, probably, so nothing else should need to change, but I still need to check for any named-argument call sites. No new test is needed, since the existing tests pin down the same output.